The printer client reports a printer-side refusal with a disposition named just "rejected". That is too vague. The worker already says "preflight_rejected" on the wire, and callers need to know clearly that the job was refused before anything reached the printer, as opposed to an unknown outcome. Please make that disposition say it is a preflight refusal everywhere it is produced or mapped. The diagnostics recorder's arguments are also being generalised from a request id and exception to a correlation value and error, so the printer worker client's calls need to follow that.

Today the worker client maps two cases to PrintSubmissionDisposition.Rejected. The first is an InvalidDataException caught while preparing or exchanging the request, tagged "printer_request_invalid". The second is a worker response whose Status is "preflight_rejected". Any other non-accepted response falls through to Unknown. The name Rejected hides the difference that matters to a caller. A preflight refusal means nothing was printed, so the error can be shown or the job fixed and resubmitted. Unknown means the paper may or may not have come out. The worker host already translates the disposition to "preflight_rejected", and WindowsPrinterService returns it for inventory, printer-name, paper-width, receipt and driver checks, which all run before printing starts.

I would rename the enum member rather than add a second one next to it. If both existed, some producers could keep returning the old value, and the host mapping could quietly drift. With a rename, the compiler flags every site: this client, WindowsPrinterService, and the host's status mapping. There may be other consumers in files I still need to check. The InvalidDataException path probably also belongs under preflight, since it is raised before a valid worker result exists. I will double-check that it cannot fire after the worker has started printing.

The diagnostics call sites use named arguments, requestId and exception. With the recorder's parameters renamed to correlation and error, those calls no longer compile. I will update the close-failure, termination, exit-wait and IO-after-termination continuation calls, passing the same values. Tests should pin down four things: "preflight_rejected" maps to the preflight disposition, an unrecognised status still maps to Unknown, the host round-trips the disposition to "preflight_rejected", and the recorded diagnostics still carry the request id as the correlation.